The pitcher values of the BPLAYER_DEF_POSITION enum are being renamed across the project, as the inning-type enum already is. The All-Star team code still refers to the old starter and reliever names (eBPDP_SPITCHER and eBPDP_RPITCHER), so it falls out of step with the enum and will stop building once the old names are gone. The All-Star manager should use the current pitcher position names everywhere while keeping its behaviour exactly as it is. Starters must still count as starting pitchers, relievers as sub pitchers, and pitchers must still be kept out of batter slots.

AllStarManager uses the two pitcher members of BPLAYER_DEF_POSITION in two ways. It assigns them. When it builds each camp's starting pitcher, it calls SetCurrGameDefensePosition with eBPDP_SPITCHER. The entries in m_SubPitcherList get eBPDP_RPITCHER. The card-driven fill does the same: it gives a starter position when the random type selects the starter and a sub-pitcher position otherwise. The rank-list selection does it too, when it places starters and later fills sub pitchers. The code also compares against these members, in the duplicate check, the "pitchers never fill sub batter slots" filter, the starter search and the sub-pitcher search.

The problem is naming, not logic. The enum's pitcher members are getting clearer names. Starters become plain pitcher and relievers become sub pitcher, in line with the INNING_TYPE.eIT_TOP rename going through the hidden-stat code. Every mention in this file has to move to the new names, or the file will no longer compile against the updated enum.

I am renaming each use in place. I considered keeping the old names as aliases inside the enum so this file could stay as it is. That would leave two spellings for the same position and the rename would only be half done, so I am not doing it. The mapping is one-to-one: SPITCHER becomes PITCHER and RPITCHER becomes SUB_PITCHER. I have to apply it the same way in the assignments and the comparisons. If I swapped them in even one place, a starter could be dropped into the reliever pool, or a reliever could be taken as a starter.

Some edge cases need care. GetDefensePosition returns an int that is compared with the enum cast to int. That int probably comes from stored or server card data, so the renamed members have to keep the same numeric values as the old ones. I still need to confirm in the enum that only the names change and the values and their order stay the same. The sub-pitcher loop starts at n, which stays 0 when no starter is found, and accepts either pitcher type. That condition needs both new names, not just one. The duplicate check around the first ranking pass skips pitchers and only runs for same-position batters. Its "not equal to either" condition has to keep both operands so the logic does not change.

Beyond this file, I need to search the project for any other uses of eBPDP_SPITCHER and eBPDP_RPITCHER. Lineup screens, simulation code and hidden-stat checks are likely places. Serialized data or tooling that refers to the names as strings may also exist. Anything that turns up has to move to the new names at the same time. I will also check that no code converts these names to or from strings, such as through Enum.Parse or ToString used as keys. That code would behave differently after a rename even though the numbers stay the same.

A test should build an All-Star team from a known rank list with several pitchers and batters. It should then check four things. Each camp's starting pitcher has the pitcher position value. Every filled m_SubPitcherList slot has the sub-pitcher value. No pitcher ends up in a sub batter slot. When no starter is found, the sub-pitcher search still scans the whole list from index 0. A second check should cover the card-based fill and confirm that the random type still sends starters and relievers to the right lists with the matching positions.